The logo clash animation spells out its easing (EaseInShudder) and duration (1.35 seconds) separately on each of the three pieces: smash, tanks and exclamation. Tuning the feel means editing each call, and the pieces can easily drift out of sync. The timing and easing should be set in one place so all three always move together. The current look must stay the same.

In LogoClash, after the rotations are reset, each of SmashObj, TanksObj and ExclamationObj is tweened back to its stored local position, converted to a world point through base.transform.TransformPoint. Each DDTween.TweenPosition call repeats DDTween.EaseType.EaseInShudder and 1.35f inline. The behaviour is fine. The problem is the repetition: a designer who adjusts one call can leave the others behind, and the three pieces would no longer land together.

I'll route all three calls through class-level named values, ANIM_EASE_TYPE and ANIM_TIME. If the class does not already declare them, I declare them with the current EaseInShudder and 1.35f so nothing visibly changes. Named values in the class fit better than a serialized inspector field, because those could differ per prefab instance. The rest of each call stays as it is: the TransformPoint targets and the trailing arguments (true, 0f, false, -1f, false). The clash sound's 0.4725f delay is probably timed against this animation, but it is a separate concern, and I leave it alone for now. Still, changing ANIM_TIME later may need that delay revisited. A check should confirm that all three tweens use the same ease and duration and still end at their original positions.